When the server sends an error reply as an empty root element, for example a self-closing root carrying an 'rc' or 'err' attribute, the table importer reports success and the error is lost. The root also ignores 'err'. Any 'rc' or 'err' on the root should be reported as an error, whether the root is empty or not. This matters because callers must learn when the server refused a request. A plain empty root should still mean zero records.

Right now, once the importer finds RootTag, it checks IsEmptyElement first and returns status 1 before it ever reads the attributes. So a self-closing root carrying an error code is taken as a successful empty table, and the caller never sees the error. The error check also looks only at XmlAttrName.rc, while other importers already treat "err" as an error marker too. I'll move the attribute check ahead of the empty-element check and make it test both rc and err. On a match it sets EXCEPTION and stores ReadOuterXml() as m_statusMessage, which works for an empty element as well. The empty-root shortcut to 1 then applies only when neither attribute has a value, and I'll update the class summary to name 'err' as well.

The sibling readers share the same flaw, so they need the same reordering, and their empty-root comments should say "without rc or err". Tests should cover four cases: an empty root with rc gives EXCEPTION and the message, an empty root with err does the same, a plain empty root still gives 1, and a non-empty root with err gives EXCEPTION without being parsed.